When the dialog tags scan lists a tag such as "said", the writer cannot add it to the exclusion list: with that results grid focused, the ribbon's exclusion add button does not act on it. Adding it should hide the result and save it in the writer's own ignored dialog tags list. The installed copies of the lists should stay untouched.

The method that picks the results view for the exclusion buttons walks a chain of focused checks. It tests gridView3, then gridView17 and others, but never gridView12, which is probably the grid the dialog tags scan fills. With that grid focused, the lookup finds no view, so the add button has nothing to work on. The fix is one more `else if` for `gridView12.GridControl.Focused`, placed in the same chain. I could replace the chain with a loop over every grid, but that would reorder which view wins. I keep the pattern the code already uses. I still need to check whether any other focused-grid lookup leaves gridView12 out.

The test extends the exclusion test. First, adding an ignored adverb must leave the installed `ignoredadverbs.txt` empty. That works because `TestEnvironment` now tells `InstalledFiles` apart from the settings-folder `CustomFiles`. Next, the test runs the dialog tags scan through `adxRibbonButton14` and expects just "said". It focuses the grid and checks that `exclusionAddButton` is enabled. After the click, the results must be empty and `ignoreddialogtags.txt` must hold exactly "said".